DocZoom metadata should save to and load from DocZoomMetaData.xml inside the DzSource subfolder on any operating system. Today the path has a Windows backslash baked in, so on Linux or macOS the file doesn't end up where it is expected. That breaks round-tripping the metadata there.

Both Load and Save build the metadata path by passing DocZoomFolderPath and the literal "DzSource\DocZoomMetaData.xml" to Path.Combine. Path.Combine only puts a separator between its arguments. The backslash inside the second argument is left alone, and on non-Windows systems it is an ordinary filename character rather than a directory separator. The result is a file literally named "DzSource\DocZoomMetaData.xml" in the parent folder, not a file inside DzSource. I could swap the backslash for Path.DirectorySeparatorChar, but passing "DzSource" and "DocZoomMetaData.xml" as separate arguments to Path.Combine is cleaner and keeps the two methods identical.

A test should create DzSource in a temp folder, call Save, and assert the file exists at Path.Combine(folder, "DzSource", "DocZoomMetaData.xml"). It should check the file's UTF-8 content matches ToXMLWithUTF8 and that Load reads Title, Author and tags back. It should also check that loading a folder with no metadata throws the "does not exist or cannot be accessed." error, and it could pin down how tags are trimmed and matched.